The serializer's Write and Read code for the room messages is hard to review because its locals carry numbered names such as num1 to num5. A reader has to trace each one back to learn that it holds open, req_fight, req_passwd, extra or extra2, or the raw integer read for a RoleDefine or RoomType enum. The locals should be named for what they hold, following the convention used in the other parts of the serializer. The serialized bytes, the zero-skipping rules, the field order and the enum rejection behaviour must not change.

In Write, each unsigned field is copied into a numbered local before it is checked and written. open goes into num1 and is always written under header 2, even when it is zero. req_fight, req_passwd, extra and extra2 go into num2 to num5 and are written under headers 3, 4, 7 and 9 only when non-zero. In Read, the role list has a packed branch and an unpacked branch. Each reads an int into num4 and switches on it to pick a RoleDefine. The room-type reads for the create, close and join commands use num2 or num1 in the same way, and an unmatched value goes to ThrowEnumException. The code behaves correctly. The difficulty is that a reviewer checking a header number against a field has to keep working out which num is which.

I intend to name each local after the thing it holds. The Write locals become open, reqFight, reqPasswd, extra and extra2. Every value that comes from ReadInt32 and feeds an enum switch becomes wireValue, which is the name the other partial files of DTOSerializer now use for the same pattern. I considered dropping the locals and reading a.req_fight and the other fields directly in the condition and the write. That would read each property twice, though, and I don't want a rename to change how many times a member is accessed. I also considered pulling the repeated RoomType and RoleDefine switches into one helper, since the duplication suggests it. That would move where ThrowEnumException is raised and where the default assignment sits, which goes beyond a naming cleanup, so I'm leaving the structure alone.

The main risk is C# scoping. A local may not share a name with a local or parameter in an enclosing scope of the same method. The two role loops declare wireValue in sibling loop bodies, which is allowed. For the room-type cases I still need to check that nothing higher up in each Read method already declares wireValue, and that no earlier num variable I'm leaving untouched is shadowed. In Write I need to confirm that no parameter or outer local is already called open, extra or extra2. Locals that share a name with the fields of a don't conflict, because the fields are always reached through a.

The comments by these blocks stay as they are. The one on open explains why zero is still written. The one on fields 3, 4, 7 and 9 covers the omitted zero default. The ones on enum reads describe which values throw. They make more sense once the locals have real names, and none of them mentions a num variable that would go stale.

The other partial files of the serializer are getting the same cleanup, with created for freshly noted objects, token for sub-item tokens and wireValue for enum reads. This file should match so the naming is consistent across the type. Any numbered locals in the parts of this file I'm not touching may need a separate look.

Since behaviour shouldn't change, a test should compare serialized bytes. A message with open set to zero must still produce field 2. Zero req_fight, req_passwd, extra and extra2 must still be left out, and non-zero values must still appear under the same headers and in the same order. On the read side, role lists in both packed and unpacked form must round-trip. A RoleDefine wire value of 0, and RoomType values outside 0 to 6, must still fail the read with the enum exception.